Changing the secondary barrel always behaves the same way, whoever asks for it. Other ways of changing the barrel need different handling from the player's grenade-key selection. The grenade keys should still select their barrels exactly as they do today.

Right now, while input is handled, the first grenade key that is down (grenade1, then grenade2, then grenade3) calls ChangeSecondaryBarrel with just the barrel name: "ExplosiveBarrel", "StickyExplosiveBarrel" or "AntiGravityBarrel". Because the routine takes only a name, every caller gets the same behaviour. The other paths that need something different have no way to ask for it. I could add a second, separate routine for those paths, but that would copy the barrel lookup and switching logic. I'd rather give ChangeSecondaryBarrel an explicit boolean that each caller must state.

The grenade-key branches pass false, which keeps the player's key selection on its current behaviour. The one-key-per-frame ordering stays as it is. Every other call site of ChangeSecondaryBarrel, and any override of it in WeaponBase or its subclasses, still needs a look so that each passes the right value. A test should check that pressing each grenade key still picks the matching barrel. It should also check that when more than one key is down, only the first in order is used.